Several test classes each carry an identical private helper that nudges a menu axis: set the axis, wait a frame, reset it to 0, then wait past the menus' 0.2 s repeat timer. The same is true of the arcade-battle setup that starts a seeded game and enters a battle. The copies can drift apart, and every new menu test has to paste the helper again. The tests should share one definition of each step so that menu navigation behaves the same in every test.

Right now the customize-menu test, the two-AI fight test and the main-menu test each declare a private static Nudge. Each one runs "axis X v", "wait 1", "axis X 0", "wait 15" through Play.Do, and only the main-menu copy has a doc comment about the repeat timer. Several battle-oriented tests also repeat Play.Start(1) followed by "menu 1", "battle", "wait 2". The commands are the same everywhere, so nothing behaves wrongly yet. The risk is duplication. If the repeat timer changes, or the wait of 15 frames has to grow, every copy must be found and edited.

I'll move Nudge onto Play as a public static and keep the main-menu comment, reworded to say "menus'". I'll also add an ArcadeBattle helper next to it. I'm not going with a shared base class for tests, because Play is already the static facade every test calls. Putting the helpers there keeps call sites as plain Play.Nudge(...) with no change to inheritance.

In this file I drop the private helper and change each call to Play.Nudge: the race scroll loop, the helmet wrap, the move down to HEAD ARMOR and the P1-to-Confirm step. The loop conditions on edited.race and edited.helmet stay as they are, so the timing of each step is unchanged. I don't need a new test. The existing assertions already fix the behaviour: the race change, helmet index 3 with "Crested Helm" and "4 / 4", and arrival in QuickFightBattle. They should pass exactly as before. If they drift, the shared helper isn't equivalent to the old private one.